The slot-machine code hard-codes 32 as the number of symbols on each reel. It appears as array sizes, loop bounds and random spin ranges in the reel logic, so the reel length is defined in several places that could drift apart. There is already a shared constant for this value, but its name, REALS_PER_REEL, is a misspelling that reads as "reals" rather than symbols. Reel length should come from one clearly named shared value, used everywhere a reel's size matters. Game behaviour must not change: reels still hold 32 symbols.

Right now the Slots class builds its reel view by allocating five arrays of 32 symbols and filling them in a loop bounded by 32. InitReels does the same for reelSims1 through reelSims5, copying rows out of RETURN_REEL_DISTRIBUTION_TABLE with five loops that all stop at 32. SpinReels picks testSpin and wush1 through wush4 with UnityEngine.Random.Range(0, 32). Meanwhile CommonConstants already defines REALS_PER_REEL = 32, and WheelController and SlotsConstants.BuildReelTable use that constant for the same quantity. So one concept has two sources: a constant elsewhere and a bare literal here.

The cause is simply that Slots was never brought in line with the constant, and the constant's name is misleading. "Reals" looks like a typo for "reels", and "reels per reel" makes no sense. What the number actually counts is symbols on a single reel strip. I want to fix the name and the literals together, because pointing Slots at a badly named constant would spread the confusion further.

I am renaming the constant to SYMBOLS_PER_REEL in CommonConstants and keeping its value at 32. I am not adding a second, correctly named constant next to the old one. Keeping both would bring back the two-sources problem I am trying to remove. The rename means every current user has to switch over in the same change. WheelController uses the constant in its windex setup and in the wrap-around row index arithmetic for the top, middle, bottom and outer rows. SlotsConstants.BuildReelTable uses it for the table length. Other files probably reference the old name as well, and the compiler will find any I miss, since the old identifier will no longer exist. In Slots, I replace each 32 used as an array size, loop bound or Random.Range upper bound with CommonConstants.SYMBOLS_PER_REEL.

There are some edge cases to keep in mind. The int overload of Random.Range excludes its upper bound, so passing the constant keeps the range at 0 through 31, exactly as before. The sanity check right after the spin still compares against the literal 31. I am leaving that comparison alone in this pass. That is harmless while the value is 32, but it is the one spot in SpinReels that would not follow the constant if the value changed. InitReels indexes RETURN_REEL_DISTRIBUTION_TABLE up to the constant. That table probably comes from BuildReelTable, which now sizes its second dimension with the same constant, so the two stay consistent. Any hand-written tables would still need a look. Because the value itself does not change, no behaviour should change. This is a naming and single-source cleanup.

Elsewhere, I need to search the whole project for REALS_PER_REEL, including editor scripts, tests and anything serialized by name. I also need to check other files for stray literal 32s that mean reel length rather than something unrelated. Not every 32 is a reel size, so each one needs judgement rather than a blind replace.

A test should pin down a few things. SYMBOLS_PER_REEL equals 32. Each array returned by the reel-symbol getter and by SpinReels has that length. Over many SpinReels calls, the chosen positions stay within zero to one below the constant. A test could also check that InitReels fills each reel in the same order as the distribution table, so the refactor provably changes no symbol placement.